Image fields in reports come out at the wrong size. The W and H options are given in inches, but the stored sizes are later used as points, so pictures end up tiny. Also, finding a field by name in the data reader fails or misbehaves. Images should appear at the intended size, and field lookup by name should work.

The image option parser reads words starting with W or H and stores CSng of the rest straight into ifImageField.Width and Height. ImageFormatStruct labels those fields as inches. As I understand it, the stored values go to AddPicture, which takes points. So an option like W2 asks for a 2-point image. I could convert at the call site instead. But then the struct's meaning and every consumer would have to know the unit. I'd rather convert once at parse time by multiplying by 72 and relabel the struct fields as points, with a short comment saying why. Any code that still reads Width or Height as inches needs a look, probably where they are passed on or compared. Zero still means unset, since 0 times 72 is 0.

In IndexInFields the loop calls CStr(dataReader.Item(i).Name). Item(i) returns the column's value, not a column descriptor, so asking for its Name is wrong. GetName(i) is the right way to get the column name. A test should check that an image given W1 lands at 72 points, and that a column is found by name both with and without case sensitivity.